Several gameplay rules behave wrongly. The experience needed for level 3 is off (it should be 700). A medium AI opponent does not reliably counter the attack the player uses most. The difficulty applied after choosing an opponent can differ from the one shown on the selection screen. Leaderboard averages are truncated, and unpausing shows the UI in states where it should stay hidden.

In `OpponentSelector.Finish`, the difficulty is looked up from `difficultyLevels[focus, PersistentData.playerOneData.level]`. That lookup can disagree with the label the screen shows, such as "Medium" for a level‑1 player. I'll take the value from `screens[focus].difficulty` instead, so what is shown is what is played, and the job test asserts that picking Bjorn leaves `PersistentData.difficulty` at 2. For the rules test I correct the expected `Experience.GetExpForLevel(3)` to 700. The table entry itself still needs fixing. The checks for levels 1, 5 and the -1 past level 5 keep their current values.

For the AI, I want a focused test rather than a full duel. I'll set `PersistentData.difficulty = 2`, which the AI probably reads, and build an `AIController` for PlayerTwo. Then I register six thrusts and read the multipliers from the private `getEnemyMoveMultiplyers` through reflection, so the method stays private. The order of the array is charge, slash, thrust. Since slash beats thrust, the assertion is that slash outranks thrust, and thrust outranks charge. That pins down the whole ranking, not just the top pick, and it probably exposes weights that are inverted or ignore the move history. Separately, the leaderboard divisions need a float cast before `Mathf.RoundToInt`. `DuelManager` should show the UI on unpause only during intro, outro or playing.